When a metadata value is created for a data object from a metadata template, the new object keeps only the basic definition fields. It loses the alt-text flags, album-required flag, search condition and IPTC key. Code that reads these settings from per-object metadata then sees wrong defaults. The copy should carry every template setting.

Right now the method copies a template `metaDataTemp` into a fresh `MetaData`. It passes `MetaDataId`, `Name`, `Description`, `MustBeEntered`, `DefaultShow` and the type id through the constructor, clones `_values`, and sets the value via the null indexer. `UseAsAltText`, `UseAsSystemAltText`, `AlbumMustBeEntered`, `SearchCondition` and `IptcKeyID` are not part of that constructor, so the copy leaves them at whatever the constructor sets. That is probably their defaults. Anything that decides alt text or IPTC mapping from the per-object copy then behaves as if the template had no such settings.

I could widen the constructor, but it already has several call sites with a fixed signature. Assigning the five properties right after construction keeps every caller working. I'll make the same assignments in the sibling factory in the other class, which has the identical gap. These are plain property copies done after `md[null] = value`, so the value setting is untouched. A test should build a template with non-default values for all five properties, create the per-object copy through each path, and check that all five match.